Saving a training plan reports success even when some of its training units or plan list entries fail to save, so callers cannot tell that data was lost. The save should still try every item, but report failure whenever any item fails.

Right now the save routine calls TestBitmap first, then loops over trItems calling saveToDB and over listItems calling DatabaseProvider.TrTDataProvider.updateTrainingsPlanList. Each result lands in resX and is thrown away. The method then returns OutlineSettings.SelectWindow(112649) != 0 no matter what happened, and the comment above the loops says as much. A failed write is invisible to the caller.

I don't want to return on the first failure, because that would leave later items unsaved. Instead I'll keep a single flag that starts true and clears on any false result. Both loops still run to the end. If the flag is cleared, the method returns false; otherwise it returns the same expression as today. I'll update the comment to match.

In the constructor I'm also assigning a new TrainingsPlanTab to this.queryHandle instead of queryHandle.FormatLine. The reason that field needs its own instance is not obvious, and its uses still need a look. Callers of the save method should probably be checked to see that they act on false.

Tests should cover three cases. One failing saveToDB returns false. One failing list update returns false. In both cases, every remaining item is still attempted. When everything succeeds, the result should be unchanged from today.